The dictionary screen code is hard to read because its locals carry meaningless names: uILabel, gameObject and gameObject2 in DictionaryManager.Init, and num and num2 in GetPageItemIndex. A local called gameObject also sits beside the component's own gameObject property, which invites mistakes. The same problem runs through the dictionary egg list, voice tab and gudetama tab, and the hide-and-seek helper GetCountPlace has a name that does not match what it returns. Every name should say what it holds, and nothing the screen does should change, so that later fixes to paging are easier to review.

In Init, DictionaryManager looks up the banner title label and stores it in uILabel. It stores the PageLeft button in a local called gameObject and the PageRight button in gameObject2. Each button gets the "onTapNop" click callback and a RepeatManager entry, with OnClickPageLeft or OnClickPageRight and the arguments 12 and 3. The local named gameObject works only because every lookup in the method writes base.gameObject explicitly. One careless edit that drops the base. prefix would quietly search under the button. I am renaming the locals to titleLabel, pageLeftButton and pageRightButton. That removes the shadowing and says which button each one is.

GetPageItemIndex divides total by once into num and takes the remainder into num2. When the remainder is above zero, it adds one page to num. If currPage + 1 equals that count, meaning this is the last, partial page, it sets itemNum to the remainder. In every other case itemNum stays equal to once. I am renaming num to pageCount and num2 to amari, the remainder. I am not rewriting the arithmetic, for example as a ceiling division. This task is only about naming, and a rename keeps the review trivial, since the conditions and the order of steps stay exactly the same.

The same kind of cleanup goes into the files that change with this one. In DictionaryEggLists the count of made eggs becomes madeCount and the loaded prefab becomes itemObject. In DictionaryTabSerif the egg loop variable is called recipe_data, which is misleading, so it becomes egg_data. In DictionaryTabGudetama the local that shares its name with the eDisplaytype type becomes displayType, and the search indices become startIndex and index. DataHideSeek.GetCountPlace builds a list of place ids rather than a count, so it becomes GetPlaceIds. Because it is public, HideAndSeekController and the EventTests case must switch to the new name as well. I still need to search the project for any other callers before I rename it.

Nothing here should change behaviour, so the useful tests pin down what exists today. For GetPageItemIndex, a test should cover a total that divides evenly by once, where itemNum stays once on every page. It should also cover a total with a remainder, where only the last page gets the smaller itemNum. In both cases startIndex must equal currPage * once. The existing hide-and-seek test should still pass once it calls GetPlaceIds. Beyond that, a build and a quick pass over the dictionary paging buttons, including holding them down, confirm that the renamed locals are wired exactly as before.